The transaction-cancellation response class, like the other POS-LAN response classes, is full of bare numbers: 0 for success, -72 for "tag not found", 10 as the top of the range of codes that allow parsing, and a literal 1 passed to the base constructor. Readers must already know the CAD library's return codes to follow the checks, and the same values are copied across many files. I want these checks to read in terms of what the codes mean, consistently across the response classes, while parsing, acceptance and exception behaviour stays exactly the same.

Right now the TransactionCancellationResponse constructor passes a literal 1 to the base class, reads the response code, and returns early if it is above 10 or below 0. Otherwise it reads currency, card name, sequence number, unique transaction id, code page and extra text. Each string setter calls GpePosLib.GetStringTag and throws CommonCADWrapperEx unless the result is 0 or -72. setCurrency treats -72 as "tag not found" and sets currency to 0. The meaning of each number is left to the reader, with help only from an inline comment here and there.

The problem is readability and consistency, not a fault in behaviour. The same numbers appear in RefundResponse, QuasiCashResponse, PreauthCompletionResponse and probably more response classes. If a reader does not know that -72 means an absent tag, or what the 1 given to the base constructor controls, the checks look arbitrary. So I want to express them through named values: CADLib.CAD_RC_OK for 0, CADLib.CAD_TAG_NOT_FOUND for -72, CADLib.CAD_RC_10 for the upper bound, and EMPTY_OUT for the base-constructor argument. I need to confirm that each one is defined with exactly the value it replaces.

I could define private constants in each response class, or pull the checks into a shared helper. Per-class constants would just copy the duplication under new names. A helper that wraps the "OK or not found, else throw" pattern would change the structure of every setter, and that is more than this sweep needs. The return codes belong to the CAD library, so naming them where that library's other constants live keeps one source of truth. The base-class argument is better named on the base type, since it describes how the base treats its output.

Edge cases come down to keeping the comparisons exact. The range check has to stay strict on both ends: values above the upper constant or below the OK constant return early, so 0 and 10 themselves still lead to parsing. The PreauthCompletionResponse variant writes the inverse condition with <= and >=, and it must keep that form. In setCurrency, the path that assigns rc directly and returns stays as it is; only the not-found comparison gets the name. Changing 1 to EMPTY_OUT is only correct if that constant is 1, which I need to verify.

All the sibling response classes need the same treatment so the codebase reads consistently: Refund, QuasiCash, PreauthCompletion, and whatever other classes still compare against 0, -72 or 10. A few existing comments mention -72 by number. They stay accurate and can remain as a reminder of the raw value. The exception messages are not part of this change.

A test should pin down that the new constants equal 0, -72 and 10, and that the base-constructor argument equals 1. For behaviour, a response code of 10 should parse tags and 11 should not, 0 should parse and -1 should not. For a string tag, a result of -72 should leave the builder empty without throwing, while any other non-zero result should throw CommonCADWrapperEx. Currency should be 0 when the tag is missing.